When a user opens a program file that turns out to be unreadable, the program that was already open should stay exactly as it was, with an error message shown. Today a failed open can leave the current program changed or partly replaced instead of cleanly untouched. Opening should behave the same way the example-opening path does.

In the open handler, I currently copy dsProgramTemp into dsBackup, then clear and dispose the dataset, call ReadXml on the chosen file, and run InsertFieldbusOut and InsertFieldbusIn. All of that sits inside a try block. If anything throws, the catch clears the dataset again, merges the backup back in and shows the message. Restoring through Merge is fragile. It depends on the copy and merge putting back exactly the previous state. Any side effects of the fieldbus inserts before the failure also sit on the same path. The comment only says why the dataset is cleared before ReadXml; it says nothing about how OPEN EXAMPLE handles this.

So I'll validate first. I'll read the file into dsProgramTemp.Clone(), an empty dataset with the same schema, inside the try, and return on an exception before touching the live data. Only after that succeeds do I clear, dispose and ReadXml into dsProgramTemp, then run the fieldbus inserts. This drops the backup and merge entirely. The file gets read twice, which is acceptable. One catch: exceptions from the second read or from the inserts are now outside the try. I'll need to check whether those can realistically fail. A test should open a malformed file and confirm the existing rows remain unchanged, then open a valid file and confirm that old rows are gone and the fieldbus rows are present.